The main window view model does not build. After a category delete commits, it calls an unresolved method `sw` instead of the routine that removes the deleted categories from the view. Its stats calls also use `StatsEventPayloadAction` member names that no longer exist: `EntriesImported`, `EntriesExported` and `FavoritesExported`. Unused namespace imports are mixed in as well. The file should compile again, deleted categories should disappear from the list once the commit finishes, and import, export and favourites-export should still be recorded as stats events under the names the stats library now uses.

In the category-delete path, the continuation on `DefaultUnitOfWork.Instance.Commit()` calls `sw(categories)`. Nothing by that name resolves, so the call is broken. What it clearly means is the view model's own removal of the deleted categories, `RemoveCategories`. After that call the continuation raises `DeleteCategory` and `LongRunningOperationEnded`. The comment there says `LongRunningOperationEnded` is always raised once the commit task finishes, so the removal has to sit in the same continuation before those events. I'm not moving it outside.

The stats calls are the other half of the build break. The enum members have been renamed to verb-style names, and other windows already use that pattern, for example `CreateEntry` and `AbortSyncSetup`. So `EntriesImported` becomes `Import`, `EntriesExported` becomes `Export`, and `FavoritesExported` becomes `ExportFavorites`. There are two favourites-export sites, and one of them uses the fully qualified `Evvefen.StripLib.Stats.StatsService`. Both need the same rename.

I considered adding aliases or keeping the old members in the enum. That would split the event names that reach stats, so it's better to follow the library's current naming. I also want to drop the `Import`, `Model` and `Write` using directives. They look unused and could bring in conflicting names, and the companion files are trimming stale usings the same way. I still need a build to confirm nothing in this file depended on them.

As for testing, a test should check that deleting categories removes them from the model's collection after the commit completes. It should also check that `DeleteCategory` and `LongRunningOperationEnded` still fire from that continuation. For stats, checking that import, export and favourites-export each record the expected action would catch a wrong mapping.